The print-job and network-printer tests render labels through a test-only bitmap factory that wraps the library's own renderer. The Skia part is never loaded, so these tests do not exercise the Skia bitmap path that a real host would use. The tests should register and use the actual Skia bitmap service so that printing is tested against real rendering.

Today the PrintJobTests file declares HostBitmaps, an IBitmapFactory exported through DYMOExport. It forwards CreateTrimmed and CreateWithOffsets to the static BitmapFactory. Its CreateTrimmed quietly drops the sizeOverride argument. The PrintJobTests constructor registers the LabelFactory assembly and the test assembly itself with ServiceLocator, so the locator finds HostBitmaps. NetworkPrinterTests in the same namespace registers the same way, through typeof(HostBitmaps).Assembly. The result is that print tests never go through the Skia bitmap implementation.

I will delete HostBitmaps and register the assembly that holds DYMO.LabelAPI.Skia.SkiaDYMOBitmap instead. That way the real exported bitmap service is the one found. I could keep the shim and add Skia next to it, but then two IBitmapFactory exports would be registered. Which one wins would depend on the locator's behaviour, which I still need to check. NetworkPrinterTests has to change together with this file, since otherwise it refers to a type that no longer exists. Probably the test project also needs a reference to the Skia assembly. The tests should confirm that print jobs and TCP printing still produce output when the Skia factory is the resolved one.